The block that reads the communication attributes (publish factor, reconnect factor, join frequency, contract frequency) is clumsy. Each read goes through a throwaway local and a redundant cast before it reaches the property. Nearby value converters also recast values that are already the right type. This noise should go, with behaviour left exactly as it is.

Right now each attribute read awaits ReadAttributeAsync into a byte called value. It copies that into a second byte, val, then casts val to byte? before assigning it to PublishFactor, ReconnectFactor, JoinFrequency or ContractFrequency. The copy does nothing, and the cast is not needed because byte converts implicitly to byte?. I plan to assign the awaited result straight to each property. The value and val locals are reused across all four reads, so once every read is collapsed the declarations go too. The reads still run one after another in the same order, so they behave the same. I leave the ATTRID_COMM_TIMEOUT read alone because it uses the generic GS01.ReadAttributeAsync<ServicePortMessage> and needs its own handling.

The same tidy-up applies to the uint8_t and uint16_t converters. There the object is returned as is after the type check instead of being cast and boxed again. The caller gets an equal value either way. A test should pin down that all four properties still hold the values read from the device after the load.